Formatting a news feed item or media link today means calling the formatter's static helpers with the item passed in, for example NewsFeedFormatter.FormatDate(item). That reads awkwardly at the many call sites in the feed UI and in the new feed tests. I want to be able to write item.FormatName(), item.FormatDate(), link.FormatIcon() and so on directly on the item or link. The existing static call form should keep working and give the same results, so nothing else has to move at once.

NewsFeedFormatter is currently an ordinary non-static class that holds only static members. It has URL scheme constants, the GetObjectNameByURL delegate, and helpers that each take a NewsFeedItem or MediaLink as their first parameter: FormatName, FormatOriginalName, IsAutoTranslated, FormatDate, FormatDescription, FormatOriginalDescription and FormatIcon. None of them uses instance state. So the class is effectively a static utility holder already, but callers have to name it every time.

The cleanest way to get member-style calls is to make these extension methods. That means marking the class static and adding this to the first parameter of the item- and link-based helpers. I don't want to add instance methods to NewsFeedItem or MediaLink. That would pull localization and culture logic into the data types, and the formatter already depends on Localization. Extension methods leave the behaviour exactly where it is. Existing calls like NewsFeedFormatter.FormatDate(item) still compile, because extension methods remain callable as plain statics. The bodies stay the same: FormatOriginalName still returns null when there is no "en" name, and FormatDate still converts to local time and formats with "MMM d, yyyy" in the region culture.

Making the class static is required for extension methods. I still need to check that nothing instantiates NewsFeedFormatter or inherits from it, since either would stop compiling. I also need to check whether another static class in the same namespace already defines a same-named extension on NewsFeedItem, which would make calls ambiguous. The private helpers that take strings stay plain statics. A test should pin down that extension and static forms return identical strings. It should also cover the null fallback for a missing English name and the formatted date for a known timestamp.